Selected items in this view are supposed to show a highlighted background that depends on the current theme: a light purple for themes "0" and "1" and a dark olive for theme "2". The highlight does not apply reliably when an item is selected. Selection should give the theme-appropriate background colour so users can see which item is picked.

Each of the three MultiTriggers on contentGrid combines two BindingConditions. One checks that `Selected` is "true". The other compares `currentTheme` against "0", "1" or "2". That theme binding is built with the parameterless Binding constructor and only `Source` set, so it has no path. Such a binding probably does not resolve to the source object itself, so it never yields the theme value. The theme condition then never matches, and none of the setters for `BackgroundColorProperty` fire.

The fix is to give each theme binding an explicit self path, ".", together with `source: currentTheme`. The binding then evaluates to `currentTheme` itself and can be compared with the condition values. I prefer this to restructuring the triggers, for example by binding to a theme property on a view model, because it keeps the existing values and colours. It also touches only the binding construction. The `Selected` conditions already have a path and stay as they are. A test should confirm two things: with theme "0" or "1" and a selected item the grid gets #ccccff, and with theme "2" it gets #888822. An unselected item should keep its default background.